The test fixture's enemy prefab always gets the AI class that matches its id by name (Enemy1 for id 1, and so on). Player tests need targets that stand still, without the patrol that Enemy1 does, so shots and hits land predictably. Tests should be able to choose which AI behaviour an enemy prefab carries while keeping everything else about it the same.

Right now the fixture's Enemy(id) builds a prefab named "Enemy"+id with a Rigidbody, Animator, EnemyAIData and a capsule. It then looks up the type named "Enemy"+id in the assembly that holds LevelManager and adds it if it exists. So the AI is tied to the id. For shooting tests I want enemies of type 1, registered at New/Enemy/Enemy1, that run the EnemyGroundAI base with no patrol. That can't be done today without copying the whole prefab setup.

I'll add an optional Type parameter that defaults to null. When it is given, it is used; otherwise the name lookup runs as before, so current callers behave the same. The existing null check still covers an id with no matching class. I'll also update the doc comment. Subclassing or stripping components after the fact would be clumsier. A test should check that Enemy(1, typeof(EnemyGroundAI)) carries the base AI and that a stationary target stays where it was placed.